The test harness for driving the game cannot yet support world tests. Rooms and random rolls differ from run to run. A test has no way to move the mouse to look up or down. It also cannot let long stretches of game time pass without stepping thousands of tiny frames. Tests of room chains, item pickups and time-based game logic need all three to be repeatable and practical.

Right now the harness sets up the save folder, sets the `PlayerPrefs` and `SaveFile` paths, and builds scene 0. After that, `Frames` only repeats `Program.Frame` with held keys. Nothing seeds `UnityEngine.Random`, so room generation and drops can differ between runs, and a test that walks through a particular door or expects a named room would be flaky. I'll set the seed to 1 right before `Scene.Build(0)` so the generated world matches every time.

For looking, the world tests need to aim the view at an item before clicking. The game reads the "Mouse X" and "Mouse Y" axes, so I'll feed them through `Input.SetHostState` with no keys held and step one 1/30 s frame through `EngineHost.Step`, rather than adding a separate camera hack.

For waiting, I'll follow the same frame path but let the caller choose the step size, so minutes of game time take few frames. With a large step, the last frame can overshoot `seconds`.

Tests should check that two runs produce the same room chain, and that a look followed by a click picks up the item.